The test harness gives results that depend on the machine's culture, so output such as formatted numbers or time stamps can differ from one computer to another. Separately, a stage can now carry a pending ad offer into the next stage, and that offer must not leak from one test into the next. Every test should start from the same state that a fresh process would have.

The Play constructor already resets the game's statics to what a new process has: NowSceneNo, ShowShareFunc, NoAds, Infinity, UnlockSceneNo and others. GameController no longer calls ShowAdsMessage directly when the rainbow condition is met past stage 6. Instead it sets PlayData.ShowAdsOnStart, and the next stage makes the offer after Load. If a test ends between those two points, the flag stays set and the next test's stage opens with an unexpected ad message. So I add the flag to the chained reset of booleans to false. A test could pin this down by leaving a flag-setting stage and checking that a new Play starts with no offer.

For culture, I could set it in the Play constructor, but that would miss code that runs outside a Play. A ModuleInitializer runs once, before any test. It sets DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to the invariant culture. Probably this covers the test threads as long as none has set its culture explicitly. Tests that check a language still set it themselves.